The setup wizard decides which screens to show and what to install by comparing the edition ID against bare numbers from 1 to 6. Nothing in those checks says which product edition each number means, so a reader has to remember the mapping, and a mistyped number would quietly send an edition down the wrong path. I want every edition check in the form navigation, the installer and the final screen to name the edition it means. The number each edition uses and the flow each one follows must stay exactly as they are now.

Right now the form manager's forward and back handlers branch on `GlobalParams.editionID` using literal integers. From `intro`, editions 1 and 2 go to `licencia`, 3 and 4 go to `opciones`, and 5 and 6 (marked "SAT Custom") go to `licencia` on the SAT path. Going forward from `licencia` tests `editionID < 5`. From `instalar`, 3 and 4 branch on the radio buttons in `opciones`, while 1, 2, 5 and 6 go to `finalizar`. The back handler for `licencia` uses the same three pairs. The installer and the `Finalizar_VisibleChanged` handler repeat the same pairs. The only hints at what the numbers mean are the "SAT Custom", "Pro, Standard" and "Automático" comments.

The cause is simply that there is no named type for editions. I'll add an `Edition` enum inside `GlobalParams` with `asm_Demo`, `asm_Personal`, `asm_SitioE1`, `asm_Corporate`, `og_Demo` and `og_Full`. Their values have to be 1 through 6 in that order, so that each named comparison means the same as the literal it replaces. Each check then reads `editionID == (int)GlobalParams.Edition.X`.

I'll leave `editionID` as an `int` and cast at each comparison rather than change the field to the enum type. The ID is set somewhere else that I still need to look at, probably from configuration or an early setup step. Retyping the field would pull that code into this change and raise the question of what to do with values outside 1–6. Casting keeps the stored data and every assignment as they are. I also considered rewriting the if/else chains as switch statements, but that would reorder logic I don't mean to touch. A one-for-one swap is easier to check.

Some edge cases need care. The forward step from `licencia` uses `<` rather than equality, and its comment says every ID of 5 or more takes the SAT path. With `og_Demo` equal to 5 that comparison is unchanged. I'm only preserving the current behaviour there and not judging whether IDs above 6 should be allowed. The `instalar` block uses separate `if`s rather than `else if`, and the installer runs `InstallVCRuntime` before any branch. I'm keeping both structures as they are. The installer writes one licence text for 5 and 6 and another for everything else, so that branch has to map to `og_Demo` and `og_Full` exactly. Some comments still say "editions 1 and 2" or "5 and 6". Those numbers stay accurate because the enum values don't change.

Everything else that branches on edition has to change together: the install routine choosing client, server or both, the licence-file writer, and `Finalizar_VisibleChanged` deciding on the launch option. Other files probably compare `editionID` too, so I'll search the whole project for remaining literal comparisons. I'll also confirm that nothing else in the project already defines an `Edition` type that could clash.

For tests, the most important thing to pin down is the enum's numbers. A test should assert that `asm_Demo` through `og_Full` cast to 1 through 6, so that a later reorder of the members fails right away. Beyond that, a table-driven check of the navigation for each ID from 1 to 6 should confirm the next form from `intro`, `licencia` and `instalar`, and the previous form from `licencia`, are the same as before. It should include one value above 6 on the `licencia` forward step, where today that ID takes the SAT path.